The sound pool misbehaves in two ways. A crossfade leaves the old music track running silently at zero volume. A paused sound can be given out again as if it were free, so resuming has nothing to continue or gets talked over. Retired tracks should really stop, and paused sounds should stay reserved until they resume.

Today the crossfade coroutine fades the old track out and renames it "_(Inactive)". It then swaps SoundManager.CurrentMusic to the new track, but it never stops the old one, so that track keeps playing at zero volume. Separately, the lookup that hands out a free sound returns the first pooled object whose Sound reports !IsPlaying. A paused source is not playing, so a later request can take over the object that is waiting for its resume. With a pool holding a single alarm, the looping alarm would be replaced by a one-shot. On unpause it would not come back as it was.

The fix is to stop SoundManager.CurrentMusic once the fade loop finishes, before the rename and reassignment, and to skip sounds that are IsPaused in the search. The class summary needs rewording to match. Sound's own cleanup should reparent to the pool's transform, which is being fixed with this. A test should check three things: a crossfaded-out track reports not playing while the new one plays; a paused alarm is not reused, and after UnPauseAll it plays looping again; and a finished 3D sound sits back under its pool at the pool's position.